The speech test viewer mishandles results that have no masking mode recorded. Such a test is drawn and reported as if it were masked. The X axis switches to a signal-to-noise range. The NVA tables for testing in noise are used. The best score's level is given as speech minus noise instead of the speech level. For a fixed-level test with speech at 65 dB and noise at 65 dB, the viewer shows "0 dB" where it should show "65 dB". A missing masking mode should be treated like masking off, so these results show at their presentation levels.

`MaskingMode` on the test information is nullable. Every check in the viewer and in `UstViewerHelper` is written as `MaskingMode != MaskingModeEnum.maskOff`, and with a lifted comparison null is not equal to `maskOff`. So a result with no recorded masking mode takes every masked branch. The chart gets a major grid interval of 5, a maximum of 30, and SNR axis titles. The NVA lists switch from the quiet tables to the noise tables. The fixed-level levels are computed as speech minus noise. The threshold path subtracts `NvaNoise50`.

The fix is to change each of these tests to `MaskingMode > MaskingModeEnum.maskOff`. With a nullable operand, a lifted `>` is false when the value is null, so null falls into the unmasked branch. `maskOff` and the masked modes behave as they did. I considered writing `HasValue && != maskOff` or coalescing with `?? maskOff`. Both are longer and would have to be repeated in every spot. The catch with `>` is that it relies on the enum ordering. `maskContra` sorts above `maskOff`, but I still need to check that every masking value lies above `maskOff`, or a real masked mode would quietly be shown as unmasked.

The same condition appears in the chart setup (twice for the axis titles), in the NVA list choice, in the fixed-level drawing, and twice in `UstViewerHelper`. All of them have to change together, or the axis and the numbers on it would disagree. A null-masked test with noise levels stored should now ignore those noise levels completely.

The chart control cannot be built in the test project, so the test goes through `UstViewerHelper.GetMaxScore`. That means making the class public. The test should use one fixed-level test with speech 55, 60, 65, 70 and noise 65, including an entry with zero total items. It should check three cases: with `maskContra` the best score is "70 %" at "0 dB", with `maskOff` it is "70 %" at "65 dB", and with a null masking mode the level is "65 dB". That pins down the null case, which is the behaviour being fixed.